The crosslink search helper class uses terse, single-letter, or abbreviated local names in several places. Examples are `f`/`t` in the charge-range helper, `p` as the parameter of the percent-ratio parser, `neuNum` as a neutral-loss counter, and `t`/`u` in the mass-tolerance conversion. These names make the code harder to read and review, and `t` is also used as a lambda parameter nearby. The names should say what each value holds. Behavior must stay exactly the same: the same charge range, ratio parsing, neutral-loss arrays, and tolerance conversion.

This is a readability cleanup across one helper class in the crosslink search utilities. Nothing is broken functionally. The problem is naming. `GetStartEndChargesSs` puts 2 and 3 into locals called `f` and `t` and then copies them into the out parameters. The locals add nothing, and "f/t" (from/to, probably) makes the reader guess. `GetRatio` takes a string called `p`, runs the `(\d+)\%` regex on it, returns 1.0 for null, and divides the captured digits by 100. `p` doesn't tell the reader it is arbitrary text that might contain a percentage.

The neutral-loss copying loop appears twice. It fills a `double[]` sized from `target.NeutralLosses.Count()` using a counter named `neuNum`. The name reads like "neutron number" rather than an index into the neutral-loss array. `ToTolerance` uses `t` for the tolerance value and `u` for the `MassUnit`. In the same file, `t` is also the lambda parameter in the `ModificationTargets.Single(t => ...)` calls, so the same letter means two different things a few dozen lines apart.

For the charges helper, I'll drop the intermediates and assign the literals 2 and 3 straight to `chargeStart` and `chargeEnd`. I could rename them to `from`/`to`, but that keeps a pointless indirection. The out parameter names already document the meaning.

For `GetRatio` I'll rename the parameter to `text`. This is a public static method, so I need to think about callers that use named arguments. A call written as `GetRatio(p: ...)` would stop compiling. I should search the project for that before committing. Positional callers are unaffected, and the XML doc comment describes the string, not the parameter name, so it stays valid.

In both neutral-loss loops I'll rename `neuNum` to `neutralLossIndex`. Both copies should stay consistent, and I'm leaving the lambda `t` alone because it is idiomatic and scoped to the lambda. I considered replacing the manual loop with `ToArray()` over a projection. It would be shorter, but it changes the shape of the code in a pure-rename pass. It also re-enumerates in a way I'd have to double-check against the comment about enumeration order. Not worth it here.

In `ToTolerance`, `t` becomes `tolerance` and `u` becomes `unit`. The switch logic stays identical: Daltons and ElectronVolts map to DALTON, PartsPerMillion maps to PPM, MilliDaltons multiplies by 0.001 and maps to DALTON, and the default is DALTON. The final `new Tolerance(tolerance, unit)` is unchanged.

No other files need to change unless a named-argument caller of `GetRatio` turns up. Since behavior is meant to be identical, tests should pin the existing outputs rather than new ones. `GetStartEndChargesSs` should yield 2 and 3. `GetRatio` should return 1.0 for null, 0.25 for "25%", and whatever the current fallback is for a string with no percentage; I should read that branch and assert on it. `ToTolerance` should give a MilliDaltons value of 5 as 0.005 DALTON and a PPM value that stays unscaled. The modification builders should produce neutral-loss arrays matching the target's losses in order.